Several game routines still do nothing. The terms-of-use gate never appears: the check always says the terms are accepted, accepting records nothing, the terms page never opens, the version is empty, and the question's text and choices are missing. Script-driven characters are never placed or removed. `%j`/`%c` command arguments are not read. The game never reports that a message window is showing. The history menu does not pass on the game-services keys. Players should be asked about updated terms until they accept the current version, and event scripts should work.

Right now `eulaCheck` returns false, `eulaCheckOK` and `eulaView` are empty, and `eulaVer` returns an empty string. The four question arrays (`eula_qes_msg_str`, `e_eula_qes_msg_str`, `eula_qes_str`, `e_eula_qes_str`) are declared but never filled. On the event side, `char_make_ctrl` and `msg_cmd_get` are empty, and `msg_game_ctrl` always returns 0. The history menu's `menu_rireki_ctrl` and `menu_rireki_draw` do nothing at all. So the EULA question (phase 113) is never triggered, and if something did reach it, it would draw from null arrays.

For the terms, I need somewhere to keep the version the player accepted that survives restarts. The system save is already stored on disk, and byte 243 of it is unused, so I keep the accepted version there. `eulaCheck` asks whenever the stored value is below the current version. An older acceptance therefore asks again, and a fresh save (0) asks too. `eulaCheckOK` writes the current version as an sbyte and leaves saving to the caller, which is where the other system-save writes already happen. A separate file would only add a second thing to load and keep in sync. `eulaView` opens the terms page through `Application.OpenURL`, and `eulaVer` returns the version as text. I also fill the question arrays with Japanese and English text. The choices follow the order the phase expects: index 0 is disagree, index 1 is agree.

`char_make_ctrl` works from the placement table. For each character, `makFlgIdx` holds the position of its matching row, or 0 when no row matches. For a 0 entry, if the character exists and is not the player, I clear its `gchr_flg` and request a map redraw. For a matching row where the character is absent, I pass the 16 bytes after the 0xff marker to `gchr_Chara`, in the order of the row layout. Afterwards `eveChrCnt` is raised to at least `makFlgCnt`. Leaving existing characters alone, rather than rebuilding them all, keeps positions that scripts have already moved.

`msg_cmd_get` skips leading spaces and reads a name made of letters, digits and `_`. It then collects numbers separated by anything that is not in `end_str`, so both "FEQ 10 1" and "FRND=5.0.3" parse. A '-' makes the next number negative. It stops at the first character in `end_str`, stores that character in `str_end_cod`, and puts the index just past it in `str_num_idx`. If the string runs out first, the end code stays ')', and a number still being read is kept. Numbers past the capacity of `msg_num` are dropped instead of overrunning the array. `msg_game_ctrl` reports a message as showing when `scr_msg_idx` is set, when `scr_msg_wait` is nonzero, or when `cptDrw` bit 3 marks the window as drawn.

The history menu should call `gpg_key_ctrl` and `gpg_key_draw` so its game-services buttons behave as they do elsewhere. The rest of that menu stays open under its existing TODO.

Tests should check the following. A fresh system save asks for the terms, and `isChangeEulaQuestion` asks for title choices 0 to 2 but not 3. Accepting stores the current version and stops the question. Setting the stored version one lower brings the question back. `eulaView` records one opened address containing "eula". For `msg_cmd_get`, a test should cover the name, several numbers, a negative number, the end code and index when an end character is present, and the ')' default with a trailing number. `char_make_ctrl` probably also deserves a check that it keeps the player and removes other characters whose rows no longer match.